The random-trajectory pick in ArrowController uses hard-coded skill numbers, and the angle helper uses a bare conversion constant. If the ESkillType enum is ever reordered or extended, random arrows could silently get a non-trajectory skill. The choice should follow the trajectory names in the enum, and gameplay should stay the same.

When trajectory is Trajectory_Random, the code currently casts UnityEngine.Random.Range(59, 64) to ESkillType. The integer overload of Range excludes the upper bound, so it draws 59 through 63. That only works if those numbers match the trajectory entries, which nothing enforces. I will bound the draw with (int)ESkillType.Trajectory_CurveSmall and (int)ESkillType.Trajectory_Random. CurveSmall is probably 59 and Random probably 64, so the current behaviour is kept.

The exclusive upper bound matters here. Trajectory_Random itself can never be drawn, so nothing can loop back into the random case. This also assumes every enum value between those two is a real trajectory. I still need to confirm that ordering in ESkillType. In getAngle, 57.29578f becomes Mathf.Rad2Deg, which is the same value. The same clean-up of skill-ID literals (58, 13, 21) probably belongs in ArrowEvent too. A test should check that a random draw only returns trajectory values other than Trajectory_Random, and that getAngle returns the same results as before.